The designer-facing type converters and editors in DataReports carry an unexplained "_zm" suffix: TypeConverterReportUnit_zm, TypeConverterMargin_zm, TypeConverterPaperSize_zm, TypeConverterImage_zm, TypeConverterDataSource_zm, UITypeEditorDataField_zm, and a button's IsPressed_zm property. Users and tests reference these public names directly. They should have clean, conventional names so the public surface reads naturally. Behaviour must stay exactly the same.

In this file, the line control's X1, Y1, X2 and Y2 properties each carry a TypeConverter attribute that points at TypeConverterReportUnit_zm. That converter shows report-unit floats in the property grid. The suffix means nothing to anyone reading the API. I am renaming the class to TypeConverterReportUnit, and its summary comment with it. Every typeof reference has to follow, or the project won't compile. I considered keeping an obsolete alias type under the old name. Attributes bind to a concrete Type, though, and the derived margin and paper-size converters inherit from this class, so a second type would only confuse things. A plain rename is cleaner.

The same rename has to reach every other user of this converter: section Height, ColumnSpacing, the cross-section start and end points, and the base control's Top, Left, Width and Height. TypeConverterMargin and TypeConverterPaperSize derive from it and lose their suffix at the same time. The image and data-source converters, UITypeEditorDataField and IsPressed go in the same sweep. XmlSerializeAttribute_zm keeps its name here; whether to rename it is a separate question. The existing theory checking that centimetres and inches convert alike for all three unit converters should keep passing under the new type names. That confirms nothing changed apart from naming.